Several Unity scripts still fetch and add components with the old pattern of passing a type object and then casting the result. This is verbose and not checked at compile time. They should use the typed generic form instead, with gameplay behaviour left exactly as it is.

In this file, the food spawn path calls food.GetComponent(typeof(ItemBase)) and casts the result to ItemBase before calling Init. The PropellerHat removal branch does the same on item to get hat, which it then compares against _equippedPropellerHat. Both casts are noise. A wrong type would also only show up as a runtime cast failure. GetComponent<ItemBase>() gives back the same component already typed. When the component is missing, the cast version and the generic version both yield null, so the later calls and the equality check behave as before.

The same cleanup belongs in the audio setup, where AddComponent(typeof(AudioSource)) becomes AddComponent<AudioSource>(). A few one-use temporaries, such as gameMan and the src inside FindFreeChannelIndex, can be inlined at the same time. No test needs to change. Spawning a donut, picking up or dropping a hat, and the channel setup should all work the same.